When a configuration has the monitoring time base turned off (a negative mon_tbase_min), simply opening it in the editor switches the time base on with a base of 00:00. That silently changes the configuration and marks it as modified. Loading and viewing must leave a disabled time base disabled.

Today, when bind() sees a negative base, it sets baseTimePicker to 00:00 for display. That raises baseTimePicker_ValueChanged. The handler only checks that m_genProp is non-null, so it writes 0 into mon_tbase_min. The existing comment even says this. The result is that the disabled state is lost and a config change is raised. The skip-when-minutes-match guard does not help, because the picker's 0 minutes differ from the negative value.

I could add a suppression flag around the assignment in bind(). But the model already has mon_tbase_enabled, so I will gate the handler on it instead. That also covers any other path that moves the picker while the base is off. I still need to check how enabling the time base sets mon_tbase_min, since picker edits made while it is off are ignored. I will also update the comment in bind(). A test should load properties with a negative mon_tbase_min, bind, and assert that the value stays negative and that no change is raised.